The HRM UI forms carry many using directives for namespaces they never reference, among them Microsoft.Office.Interop.Excel. This clutters the files, triggers unused-using warnings and hides which dependencies are real. The imports in this PR form should be trimmed to only what the code uses.

This payroll form in GARRERIA.HRMUI.PR imports GARRERIA.Tools.DataUtils, Microsoft.Office.Interop.Excel and GARRERIA.Base.Classes.Objects, and as far as I can tell none of them is used in the form. The Interop.Excel import is the riskiest. Its types, such as Application, Range, Font or the Excel Chart types, can collide with names from System.Windows.Forms, System.Drawing or DevExpress, so plain type names become ambiguous. I also want the Office interop reference to show only where Excel automation actually happens. Related forms in the HRM UI need the same cleanup.

I am removing only the directives, not adding aliases or fully qualifying anything. Before I drop each one I still need to check that no extension method or type from it is used in this class, and that the designer partial does not need it either. The check is simply that the project compiles with no new errors and that behaviour stays exactly the same.